The financial calculator button on the main screen starts the calculator for every user, whatever their access level. Level 4 users should instead be told "Entre em contato com o administrador." and get no calculator, as other restricted features already behave.

Right now the btnCalcFinanc handler goes straight to "Acesso liberado." and starts xcalc, with no look at strUsuarioNivelAcesso. I want it to refuse level "4" with the usual administrator message before anything is launched. The gate probably also depends on Id_do_Assinante, the way other restricted buttons on the form seem to work, so the test sets the subscriber to 1 for the refused case. I still need to check which subscriber and level combination the other handlers use and copy that rule, rather than writing a new one just for this button.

The existing test becomes CalculosStartsTheCalculatorAndRefusesLevel4. It first clicks as subscriber 1 at level "4" and expects the refusal message. A Finally block puts back Id_do_Assinante = 2 and an empty level, so other tests are not affected. It then clicks again with normal rights and expects "Acesso liberado.". The key check is that abertos.txt contains exactly one line, xcalc, rather than merely containing xcalc somewhere. That shows the refused click had started nothing by the time abertos.txt is read.